The level a player reaches does not last past a session. After the tutorial levels the user up to 2 and the first scene finishes, the next login should come back at level 2, with the same people count and no second level-up. Right now that does not happen reliably.

Today the tutorial test ends once Scene_complete reaches the server and the talk is gone. It never logs in again, so nothing checks that the level-up the server logged as User_levelup outlives the session. The symptom to guard against is a restart that returns the user at level 1, or that fires the level-up again. The likely cause is that the reached level or the consumed trigger is not kept where the next login reads it. That fix sits in files I still need to look at, on the server or user-state side.

The test should restart the player, wait until InGameState with People at 50 and the level label at "2", then run a couple more seconds. Checking the level alone could pass for a moment before a late level-up panel shows up, so the extra seconds matter. Afterwards the player should still be in InGameState, and exactly one User_levelup line should appear in the server log. The header comment also needs to say that the next login keeps level 2.